The static flag that holds the HD graphics toggle state in the main menu and the Russian menu is named GRAPHICSS. It is hard to tell apart from the integer GRAPHICS that sits next to it and is loaded from prefs, so readers can easily mix up the two. Please give the flag a name that says what it is, the HD on/off choice, in both menu classes and in the menu tests. The HD toggle and the GRAPHICS value should behave exactly as they do now.

Right now both MENU and MENU_RUS declare a public static bool GRAPHICSS next to a public static int GRAPHICS. GRAPHICS is read from PlayerPrefs("GRAPHICS"). GRAPHICSS is never loaded from prefs. It only mirrors the HD toggle through the GraphicsS callback, and at startup it sets HD.isOn. The comments already have to explain that the toggle follows GRAPHICSS and not GRAPHICS. That comment exists because the names differ by only one letter.

I'm going with a plain rename to HD_GRAPHICS in both classes. It keeps the SCREAMING_CASE used by the other statics and says what the value means. One other option is to merge it into the integer GRAPHICS or save it to prefs. That would change behaviour: it would survive app restarts, where today it resets to off. This is a naming fix, not a change to persistence. I'm also leaving the GraphicsS method name and the redundant true/false if-pairs alone, to keep the change small.

Both classes have to change together: declarations, the startup checks, the print or Debug.Log calls, and the comments that mention the flag by name. The menu tests use MENU.GRAPHICSS after "HD on" and after "HD off", so those assertions need the new name too. Because the field is public static, I'll also search the rest of the project for other readers, probably graphics-setup scripts in the game scenes. I'll look for serialized references or reflection that use the old string. The existing test already pins the MENU behaviour: the flag is true after "HD on", the toggle shows on after a reload, and the flag is false after "HD off". Once it compiles against the new name and passes, I know the rename changed nothing else in MENU; no test here reads MENU_RUS.HD_GRAPHICS.